When the reader imports circles and contour entities that carry their own explicit line type, it records the line type name but marks the entity as taking its line type from the layer. Downstream, the entity therefore ignores its own line type and draws with whatever the layer specifies, so dashed or centre lines come out wrong. Entities with an explicit line type should keep it and have that line type honoured.

In five places in this reader, after a circle or contour entity has just been added, the code grabs it with ReadEntities.Last<Entity>(), sets LineTypeMethod to colorMethodType.byLayer, and then sets LineTypeName to the parsed lineTypeName. The two settings contradict each other: a name is assigned precisely because the source specifies a line type for this entity, yet the method says to resolve the line type from the layer. Anything that honours LineTypeMethod will probably skip LineTypeName and use the layer's line type, which is the bug. The fix is to set colorMethodType.byEntity in each of these spots so the stored name is actually used. I considered clearing LineTypeName instead, but that throws away information the file carries. I keep the change to these five assignments rather than reworking how line types are attached. The reliance on Last() stays as it is; the comment already notes it only holds if nothing else is added in between.

I should check that consumers of LineTypeMethod treat byEntity as "use LineTypeName", and that the line type enum really is shared with colour as colorMethodType suggests. A test should read a file where a circle and a contour have an explicit line type different from their layer's, and assert that LineTypeMethod is byEntity and LineTypeName matches the parsed value.